When I click a report category to filter the schedule, the "AddedTasks" category shows nothing. Added tasks exist only in the second schedule, yet the filter always searches and filters the first schedule's project, so none of them can match. The identifier field used for the other categories also looks wrong: the keys are compared with the second schedule's field while the first schedule's tasks are searched. Filtering by added tasks should show those tasks in the second schedule, and every other category should keep filtering the first schedule with the first schedule's identifier field.

Today the filter method builds a list of keys for the chosen category and sets keyField to SelectedUniqueIDFieldTwo by default. It then walks every active task in tool.P1Tasks, compares each task's identifier value against the keys, and collects filterIDs. Finally it looks up the provider for infoOne, makes infoOne's project active and calls PerformFilterOnTasks. The comment claims removed tasks switch to the first schedule's field, so the default field belongs to the second schedule even though the search always runs over the first schedule's tasks.

For "AddedTasks" the keys come from tool.AddedTasks. These tasks exist only in the second schedule, so searching P1Tasks can never find them, and even a match would be filtered in the wrong project. The default field choice also mismatches the common case, where keys are compared against first-schedule tasks. I want the method to choose the schedule by category. Added tasks are read from P2Tasks with SelectedUniqueIDFieldTwo and filtered in infoTwo's project. Everything else is read from P1Tasks with SelectedUniqueIDFieldOne and filtered in infoOne's project. Setting the default to field One and overriding it only in the AddedTasks branch fits the existing structure best. Adding a parallel method for added tasks would duplicate the matching loop and the provider lookup.

Three things depend on the category: the field, the task collection and the ExtractedTaskInformation. I'll keep all three consistent by branching on type == "AddedTasks" in each place, and I'll pick the info once so the provider lookup and SetActiveProject use the same one. The RemovedTasks branch still needs a look. If it sets keyField to SelectedUniqueIDFieldOne, that is now the default and becomes redundant but harmless. The comments about which schedule is filtered and why have to change too. An unknown type still leaves keys empty and filters the first project with no IDs, and null or inactive tasks stay skipped in either collection.

A test should show that choosing "AddedTasks" makes the second schedule's provider active, and that filterIDs holds the added tasks' identifiers read with the second schedule's field. It should also check that categories like "DurationChanged" or "RemovedTasks" still filter the first project using the first schedule's field. A case where the two schedules use different identifier fields would catch any mix-up between them.